Several methods in the codebase assign a computed value to a throwaway local variable only to return it on the next line. This adds noise and trips style analyzers. The wanted outcome is that these methods return the expression directly, with identical behaviour.

In this file, the method that looks up a param group lowercases GroupId, builds an XPath by prefixing "/" to the formatted m_ParamGroupFormat string, calls SelectSingleNode, stores the result in groupNode, and returns it. The calc-keys method builds startPath from m_ParamGroupFormat plus "/key", calls SelectNodes, stores the result in nodelst, and returns it. Neither local is reused, logged or checked, so each adds a line and an extra name without adding meaning. The fix is to return the SelectSingleNode and SelectNodes calls directly. The XPath strings stay the same, the early null return stays, and so does the comment about the doubled slash. The result can still be null, and callers already handle that.

The same inline-return cleanup is applied to similar string.Format and StringBuilder returns elsewhere, so the codebase stays consistent. I am leaving startPath as its own variable because its name helps the reader. Behaviour does not change, so existing tests of group and key lookup should pass unchanged. No new test is needed beyond confirming that the same node or node list comes back for a known calc id.